The keyboard action enum that the MOEntry renderer switches on has had its values renamed, so the Android renderer no longer matches it. The renderer needs to follow the new naming, both in code and in its doc comment, while mapping keyboard actions to IME buttons exactly as before.

UpdateKeyboardAction switches on me.RequestedKeyboardAction. Today its first case is KeyboardAction.Default, which just breaks and leaves ImeOptions alone. Done sets ImeAction.Go, and Next presumably sets the Next action. The enum member formerly called Default is now KeyboardAction.Go, so that case label has to change. This looks like part of a wider cleanup that shortens enum names. ChatFinished becomes Finished, Pixels becomes Px, OTPFormCancel becomes Cancel and LoginSuccesful becomes Login, and the other renderers are updated the same way.

I'll change only the case label, not the branch body, so selecting Go still does nothing and ends up with the same result Default gave. The summary comment names the enum values, so it has to change to say Go instead of Default. Any other references to KeyboardAction.Default in the shared project or the iOS side still need a look. A test should confirm that Go leaves ImeOptions unchanged, that Done and Next keep their current mappings, and that a non-MOEntry element is untouched.